The generated C# for LSL scripts wraps every vector component and every float argument in a doubled cast, as in (double)(double)new LSLFloat(0). It compiles and behaves correctly, but it is noise. It makes the translated scripts harder to read and review, and readers may think something subtle is happening. This shows up in the particle script's vector fields and assignments and in many llSetText calls across other scripts. I want each of these values cast to double only once, with no change in behaviour, so the generated output stays clean and consistent across all scripts.

Right now every Vector3 built in this particle script takes its three components through a cast to double applied twice. That holds for the field initialisers of Start_Scale, End_Scale, Start_Colour, End_Colour, Omega and Acceleration, and again for the reassignments later in the setup code. The wrapped values are new LSLFloat(...) or new LSLInteger(...) instances. The outer cast operates on a value that is already a double, so it does nothing. The program means the same with one cast or two, and the extra one only adds clutter.

The cause is clearly systematic rather than local. The same doubled pattern appears in llSetText calls in several other scripts. It appears inside Vector3 constructors and on the standalone alpha argument, and in more than one textual style: bare casts, parenthesised casts, and global::-qualified type names. So the fix has to cover every script that shows the pattern, not just this file. I'll go through the other affected scripts the same way and check any I haven't touched for leftovers.

I'll collapse each (double)(double) to a single (double) and keep everything else on those lines exactly as it is. The inner cast is the meaningful one, because it converts LSLFloat or LSLInteger to double. The outer cast is the redundant one. I considered removing the casts entirely and passing raw double literals such as 0.1 or 1. That would change the expression types and the way values are formed, and it would make these scripts differ from the rest of the codebase's LSL_Types style. The minimal edit keeps the diff reviewable and clearly behaviour-neutral. Collapsing to one cast also keeps the existing split between LSLInteger and LSLFloat intact, such as LSLInteger(0) for the z scale and LSLFloat(0.1) for the z acceleration. Nobody has to re-check whether integer-versus-float semantics shifted.

Some lines don't need touching. Assignments like Start_Alpha = (LSLFloat)new LSLInteger(1) use a single conversion to LSLFloat, not a doubled double cast, so they stay as they are. The LSLString and LSLInteger fields are also untouched. In the other scripts, the parenthesised forms need care: removing one layer of (double) must also remove its matching parentheses so the expression stays balanced. The global::-prefixed script needs the same treatment without dropping the prefix. Comments such as the notes on flat quads, white at full alpha, and slow rise stay, because they still describe the values.

I also need to watch the edge case where a doubled cast appears outside a Vector3, such as the alpha argument to llSetText. There the same single-cast rule applies. Values such as 0.03 for End_Angle and 0.1 for the speeds are not wrapped in doubled casts, so they stay unchanged.

For verification, the scripts must still compile. The resulting parameters must be identical: both scales at 0.1 by 0.1 with z 0, colours at 1,1,1, Omega at zero, Acceleration at (0, 0, 0.1), and llSetText colours and alphas as before. A useful test compiles each affected script and compares the particle rule list and the llSetText arguments against the current values. A simple search check can also confirm that no "(double)(double)" or nested double-cast form is left in the tree.